Several test classes deriving from World each carry their own helper for tapping a key for a frame and then releasing it, and their own helper for counting how often a sound clip has played. These copies differ slightly in name, signature and matching rules, so new tests keep re-inventing them and readers have to check which variant a file uses. I want one shared way, available to every World-based test, to press one or more keys for a frame and to count exact plays of a clip. Every existing assertion should keep checking what it checks today.

Right now each test class grows its own small input and sound helpers. LevelObjectTests has a private Plays(clip) that counts Sfx.Played entries whose name equals the clip. It also has Press(key), which holds one key for a frame and then releases it for a frame. PlayerTests has its own Press that takes params string[], with the same hold, one frame, release, one frame pattern. TweenTests has Click(), which does the same thing hard-wired to "mouse 0". PowerAndNotesTests has a Played(clip) that matches by name prefix rather than exact equality. These are four spellings of two ideas, and World is the common base that already hosts Frames, Seconds and Logged.

My plan is to give World two protected static helpers. The first is Played(clip), which counts exact name matches in Sfx.Played. It needs System.Linq in World for Count with a predicate. The second is Press(params string[] keys), which holds all the keys, steps one frame, releases them, and steps one more frame. I use the params form because it covers both the single-key callers in LevelObjectTests and TweenTests and whatever multi-key use PlayerTests has. I name the counter Played, not Plays, because it sits next to Logged and reads as a past-tense query in the same way.

The subtle part is matching. LevelObjectTests compares names exactly, while PowerAndNotesTests uses StartsWith. If the shared helper matched by prefix, every LevelObjectTests assertion would quietly loosen; a clip like "SFX/SFX-dooropen1" could start counting other clips whose names begin with that string. If it matches exactly, the one prefix-based assertion on "SFX/introsoundFX" might start failing, probably because the actual clip name carries a suffix. So I keep exact matching as the shared rule and inline the prefix count at that single call site, where the looseness is wanted. I could add a second prefix helper, but for one caller that seems like overhead.

Then I have to delete the local copies. If a derived class kept a static Press or Played with the same shape, it would hide the base member and the duplication would stay in place. PowerAndNotesTests' Played especially has to go, or it would shadow the new exact version with prefix semantics. In LevelObjectTests I rename each Plays call to Played and drop the local Press, since Press("mouse 0") binds to the params overload. In TweenTests every Click() becomes Press("mouse 0"). In PlayerTests the local Press disappears and its callers fall through to the base class. I should still check the rest of PlayerTests, and any other World subclasses, for leftover helpers named Press, Played or Click.

Timing is the main thing to preserve. The old Press(key) and Click() both stepped exactly two frames, holding on the first and releasing on the second. The shared version does the same, so the lift tests in TweenTests, which count frames and seconds after a click, should see identical timing. If the shared Press used Seconds, or stepped a different number of frames, the lift height assertions would drift.

No new test is needed. The existing assertions are the check: the exact counts in LevelObjectTests (1, 4, 2, 3 and so on for the various SFX clips), the single intro sound in PowerAndNotesTests, and the lift positions in TweenTests should all hold unchanged under the shared helpers. If any count shifts, that shows either a matching rule changed or a local helper is still shadowing the base one.